Display objects expose stage-attachment notifications only under the names AddedToStage and RemovedFromStage. Controls need to subscribe to these under names that are clearly about the object having joined or left a stage. Subscribers should get exactly the same notifications as before, with no change in timing.

In this display class, AddedToStage and RemovedFromStage are the events controls hook to learn when they join or leave a stage. The nearby RemovedFromStage wrapper forwards its add and remove to an underlying removedFromStage member and is marked NoInlining. A control's Init subscribes AddedToStageHandler and RemovedFromStageHandler straight to those events. The event names sit very close to the handler names, and a derived control probably cannot refer to them without confusion. I still need to check whether some subclass hides or redeclares a member with the same name.

I don't want to rename or re-implement the existing events, because other callers probably use them. So I'll add WasAddedToStage and WasRemovedFromStage as thin forwarders. Each add and remove calls through to AddedToStage or RemovedFromStage, keeps NoInlining like its neighbours, and uses the same EventHandler type. Because there is no second backing field, a handler attached through either name is one registration, and it can be detached through either name. Init then subscribes through the new names. A test should attach a handler through the new event, add the object to a stage and remove it, and check that the handler fires exactly once each time. It should also check that detaching through the old name stops the calls.